In booster mode, holding focus slows enemies, enemy shots and bosses by the player's saved focus level instead of the boosted one. A new player barely slows anything. Focus should slow at the boosted level in booster mode, as the other boosted upgrades do.

Enemies, bosses and the enemy shot each compute their own getFocusSlowRate as (55 − level × 5) × 0.01. The level always comes from MissionManagerScript.instance.user.shot10Level and never checks isBooster. A fresh user probably has level 0, so focus keeps them at 55% speed. At the boosted level of 9 it should be 10%. I will make each of the three copies use level 9 when isBooster is set. I will not write 9 into the user's shot10Level, because that would probably leak the boost into saved progress. Pulling the formula into one shared helper would be tidier, but it is a wider refactor than this fix needs, so I keep the three copies in step by hand.

The test turns on Scenes.booster and plays with a default User. It spawns one of each kind: enemy1, enemyShot1 and boss4. It measures one unfocused frame of vertical movement, then presses FocusButton and measures one more frame. Each focused step should equal 0.10 times the unfocused step, to three decimal places. Comparing the ratio rather than fixed speeds keeps the test independent of each object's base speed.